The virtual (fictitious grid) flicker calculation gives wrong results when Xfic is non-zero. The reactive voltage drop is not driven by the real current, so its size bears little relation to how much the current steps. The start phase also drifts with the decimation step, so the result changes with sample rate. Xfic's contribution should track the real current step and be the same at any sampling rate.

Right now the inductive term deltaUInstant is Xfic/(2πf) times the tangent of a synthetic phase angle, deltaPhiH, which is built from p0p_y and the sample index. That is not an inductance drop at all. It never looks at the measured current, and it blows up near ±90°. The physical term is L·di/dt with L = Xfic/(2πf). So I'll take the current channel (chNo + 1) on the V1 filter at the current and previous sample, and divide their difference by filterData.Interval. At the first sample of the buffer, no equals OriginNo, so I use the same sample twice, which gives a zero derivative rather than reading outside the buffer. The starting phase tp0p also divides a zero-crossing index by cycPoints0 without scaling by stepNum. When stepNum isn't 1, the index and the points per cycle are probably in different units, so the phase is off in a way that depends on the rate. I'll multiply the index by stepNum.

The sibling analyzer has the same tangent term and the same missing stepNum, so it needs the matching fix. The ku scaling there with 3² looks like it should be √3. The per-element out flags in the caller should be OR-ed together rather than overwritten. A test should use a current lagging by 90° with a rectangular step sized to give Pst ≈ 1 for Xfic 0.5 Ω and Rfic 0. It should also assert the same Pst at double the sample rate.